When a generated balance's income-statement rounding leaves the result too high, the difference lands as a negative amount on the revenue (credit) rounding row. It should be a positive amount on the cost (debit) rounding row, as the balance sheet already does. Balances rounded on each sub-account should also square.

Today the income-statement rounding difference goes to the credit rounding row 55.001 with its sign. So a result 1 too high shows as -1.00 there, and an aggregated balance shows -1.50. The balance sheet already picks its row by the direction of the difference: a positive amount on the debit row 15.001 or on the credit row 25.001. I want the income statement to work the same way. A result too high takes a positive amount on the cost row 45.001, and a result too low should go to the revenue row. A negative figure on a revenue line misleads the reader of the statement.

I also want the Su_Sottoconto rounding to post what the per-sub-account roundings take away to those rows, not leave the difference where it falls. The part of the test that pinned that old behaviour goes, and a new one generates from the Bilancio Società screen. The tests should pin +1.00 on 45.001 in GeneraBilancioTests and +1.50 on 45.001 after aggregation. The screen case should give 1.00 on both 25.001 and 45.001, with totals 91 and 92 equal.